The lookup that finds nodes for a list of project handles throws when the caller passes the same handle twice, or passes a handle that no longer belongs to any loaded project. Callers can't always guarantee clean input. The lookup should treat duplicate handles as one. It should ignore handles without a project and still return matches for the valid ones, instead of failing the whole call.

Today the method builds dictProjectHandle2ProjectId by walking projectHandlesToSearchFor and calling Add for every handle whose GetProjectByHandle result is non-null. A repeated handle hits Add a second time with the same key and throws. Later, while iterating hashSetToSearchFor for each node, it reads the dictionary with the indexer. A handle whose project was null was never stored, so that read throws a key-not-found error. The existing comments already describe both failures.

The smallest fix is to set the entry by key, so a repeat just overwrites with the same Id, and to read with TryGetValue, skipping handles that have no entry. I could instead build the dictionary from the hash set, or drop unresolved handles from the set up front. Both would work, but they change more of the surrounding flow for no extra benefit. The comments next to both spots need updating to describe the new behaviour. A test should pass a handle list with a duplicate and a handle with no project. It should check that no exception occurs, that nodes matching the valid handles still come back, and that a duplicated handle yields no extra matches.